Searching for a song whose name contains characters like spaces, "&", "#", "+" or non-ASCII text (such as Chinese titles) can return wrong or empty results. The raw search word breaks the request URL. Every search source should send the word intact so users get the results they asked for.

Search builds the request URL with string.Format and drops the word straight into the name parameter, next to count, source=netease and pages. A word containing "&" starts a new query parameter and cuts the name short. "#" turns everything after it into a fragment. "+" or a space may be read as something else. Chinese characters go out in whatever form the HTTP helper happens to produce. The cause is plain: the word is never escaped. page and num are integers, so they need no escaping.

I'll wrap word in Uri.EscapeDataString right at the format call. It escapes reserved characters and percent-encodes UTF-8, which fits a query value. The other source classes build their URLs the same way, including the ones that put the word in a path segment, and they need the same fix. Otherwise behaviour differs between sources. The word is probably never null, but EscapeDataString throws on null, so that is worth checking. The stale comment saying the word goes in unescaped also needs to change. A test should check that a word like "a&b c#中" comes out as one encoded name value.